The plate-eating test leaves two pieces of client behaviour unchecked. After Mio types a wrong password on another player's food plate and confirms, nothing checks what the keypad looks like: it should still be open, with the wrong digits cleared, so she can type again. Nothing checks the pet house for a player with no pet taken along either. Opening it should show the window and its title, but no pet frame. Both spots can regress without the test failing, so the test should cover them as part of Mio's visit to Hana's room.

Right now MioEats opens the main menu's friend list and follows Hana, but only if Mio does not already follow her. It then visits Hana's room, clicks the plate's balloon, enters 4, 3, 2, 1, confirms, and shows the notification. After that it enters 1, 2, 3, 4, confirms, and shows the notification again. The test checks the wrong-password message, the "せいかい！" message, the plate's remainedCount going down by one, and the FoodEaten entry. Between the wrong confirm and the next key presses, nothing checks the keypad's state. Leftover digits or a keypad that closed itself would go unnoticed, except that the correct entry might fail.

For the keypad, I'll add a "show " + Keypad step right after the wrong-password notification is shown, before the 1, 2, 3, 4 key clicks. In the test I'll find that "> show " echo in the output and cut the text from there up to the next "> click". That section is the keypad's dump at that moment. It should contain Button_Confirm, which shows the keypad is still up, and it should not contain "Numbers/Number_0", which is what entered digits probably render as. A plain DoesNotContain over the whole output would not work, because digits legitimately appear elsewhere. Cutting at the next click keeps the check tied to this one dump. The weak spot is the path name: if digit slots are named differently, the negative check passes for nothing. I need to confirm in the keypad's code that the first entered digit really shows up under Numbers/Number_0.

For the pet house, Mio already runs through the GuestBookTests.Mio helper. The cheapest route is to open the pet house at the start of her script: click Button_Pet from the main menu, show Window_PetHouse(Clone), close it, then continue with the friend flow as before. Putting it first means Mio is in her own room with the main menu available, and closing it returns to the same state the friend click expects. The assertions are that "Window_PetHouse(Clone)/Title" appears and "Window_PetHouse(Clone)/EquipPet" does not, since Mio has no pet taken along. I'm assuming Mio has no pet taken along in this fixture. I should check that no earlier test gives her one, or the negative check would be wrong for a reason unrelated to the client.

The follow step stays conditional on whether Mio already follows Hana, and the visit and correct-password steps are unchanged. Each added step has a "wait 1" after a click so the windows can open. The later checks on the plate count and FoodEaten still hold, because the pet-house detour happens before any room visit and does not touch the plate.

Separately, the profile-edit test is gaining a show of Window_PopupEdit, plus regex checks on the birthday Year, Month and Day rows. That is a similar step toward showing windows that were only clicked through until now. It doesn't affect this file.